The code that sorts the side panel counter into speed bands uses local names that do not say what they hold. The width of one band is called `idiomaticStep` in three places, and the band index in `OnCounterChanged` is called `alt`. Anyone reading the junk slowdown, the counter-to-rhythm switch or the pregame speed keys has to work out from the arithmetic that these are a band width and a band number. The names should describe those meanings, with the game's behaviour left exactly as it is.

The panel splits the range from 0 to `maxSidePanel` into as many bands as there are entries in `buttonsForTinting`. Three methods compute the width of one band from the same division. `OnJunk` uses it to drop the counter one band, but never below the first band's base. `GetQuantValue` divides the value by it to get a band number. The pregame input handler multiplies it by 1, 2 and 3 for the SpeedLow, SpeedMed and SpeedHigh keys. In all three places the local is named `idiomaticStep`, which says nothing about bands. In `OnCounterChanged`, the result of `GetQuantValue` is stored in `alt` and then switched on, with case 4 and case 3 both meaning full speed. The comments around these lines already talk in terms of "band step" and "band 3", so the names are the only part out of step with them.

I am renaming only. The width becomes `bandStep` in all three places and `alt` becomes `band`. Each expression, type and branch stays as it is. `GetQuantValue` keeps its float local and `Mathf.Round`, and the other two keep an int local and `Mathf.RoundToInt`. The code invites a shared helper for the repeated width calculation, since it appears three times. I am not doing that here. The two forms round through different calls and return different types, so merging them would be a behavioural question, not a naming one. A pure rename can be checked by reading it.

The edge cases are the ones already in the code, and I need to make sure I do not disturb them. When `buttonsForTinting` is empty, the width is 0. `GetQuantValue` then skips the division through its `> 0` guard and returns 0, and `OnJunk` clamps to 0. A value exactly equal to `maxSidePanel` returns `buttonsForTinting.Length`, which is why band 4 exists in the switch. The comment about integer division happening before rounding, where 100 / 3 gives a step of 33 and the value 99 lands in band 3, still describes the code after the rename. I am not touching that arithmetic in this change.

Nothing outside these methods should need to change. `idiomaticStep` and `alt` are locals, and each declaration sits in the same block as its uses. I still want to search the project for either name in case a comment or note somewhere refers to them. The comment on the speed keys mentions "one band step apart as OnJunk counts them", and it reads more naturally once the variable carries that name.

Since behaviour must not move, a test should fix current outputs rather than new ones. With four tinting buttons and a max of 100, `GetQuantValue` should give 0 for 24, 1 for 25, 3 for 99 and 4 for 100. `OnJunk` from band 3 should land on 50, and from band 1 it should stay at 25. The three speed keys should assign 25, 50 and 75. A three-button case should confirm 99 still falls into band 3, and an empty button array should still yield 0 without dividing.